The main menu code keeps its "is this a UNET LAN session" state under tutorial-completion names: the TutorialCompleted property and the GetTutorialCompleted/IsTutorialCompleted methods. The flag is actually PlayerPrefsStore.IsUnetSession, and tutorial and Photon setup clear it. Readers take it for tutorial progress and misread how the game mode is resolved on scene load. The names should say what the flag means.

The property and both getters only read or write PlayerPrefsStore.IsUnetSession. NetworkManagerHandlerUNET sets it to true in CreateGame, ConnectToGame and ConnectToGameAuto. The tutorial and Photon room paths set it to false. In SetUpRoomFromFirstBootSpawn and the later room setup, the check picks the game mode source. It is NetworkManager.singleton.matchName when the flag is true and the Photon room's "chat" custom property when it is false. Nothing about the tutorial is involved, and the doc comment on the FirstBoot handler repeats the wrong meaning. I'm renaming to UnetSession, GetUnetSession and HasUnetSession rather than folding everything into PlayerPrefsStore.IsUnetSession, because that keeps this a pure rename with no change in behaviour.

The rename touches every partial of CriStrike_MainMenu, the UNET handler and the doc comments. The scene-load handlers set the flag by build index: true for index 0 in some and false in another. I'm leaving those values exactly as they are. Any reference from inspectors or reflection by the old name still needs a look. A test should confirm that after CreateGame the scene setup still resolves the mode from matchName, and after the tutorial path it resolves from the room properties.